When the BMP class saves an image as 4 bpp or 8 bpp RLE, it locks the source bitmap in write-only mode even though it only reads the pixels. The read is not guaranteed to return the real image data, so compressed output can be garbage. The RLE encoders should read the source pixels reliably.

In both RLE paths, RLE4 and RLE8, the code calls Bitmap.LockBits with ImageLockMode.WriteOnly. It then uses BMPData.Stride and, probably, Scan0 to read rows and compress them. GDI+ gives no guarantee that a write-only lock holds the current pixels. It may hand back an uninitialised buffer, and it writes that buffer back into the bitmap on UnlockBits. So the encoder may be reading undefined bytes, and it could also damage the caller's bitmap. The fix is to lock with ImageLockMode.ReadOnly, which matches what the code does. ReadWrite would also return the data, but it would copy the buffer back for nothing. The same mistake shows up in other encoders that lock with WriteOnly and then copy the pixels out, so those lock calls need the same change.

The FullImageSize calculation stays as it is. The RLE4 path uses Math.Abs on the stride and the RLE8 path does not. I am leaving that alone here. A useful test would encode an 8 bpp and a 4 bpp indexed bitmap with known pixels as RLE, decode the result, and compare it pixel for pixel. It should also check that the source bitmap is unchanged afterwards.